The pattern variables in the cast-from switch in this Grasshopper param code are cryptic: `ass`, `str`, `reg`, `reg2`. They read poorly, one is mildly embarrassing, and `str` suggests a string. Rename them descriptively so the conversion logic is easier to follow, with no change in behavior.

The switch on `source` matches a `GH_Assembly` or a `GH_Structure`. When the wrapped `Value` is a `Region`, it assigns a duplicate of that region to `Value` and returns true. Otherwise it breaks out. The logic is fine; the names are the problem. `ass` and `str` say nothing about what they hold. `str` hints at a string. `reg2` exists only because C# pattern variables share the switch block's scope, so the second `reg` needed a different name. I'll rename by role: `assemblyGoo`/`assemblyRegion` and `structureGoo`/`structureRegion`. These stay distinct across both case sections, so the scope clash is gone.

I'm not restructuring the switch, for example by merging the cases. That would change more than readability. Because the variables are pattern-local, nothing outside these case sections should refer to them. Compiling is the main check. Existing tests that cast from both goo types, if there are any, should pass unchanged: a duplicated region for matching values, and a fall-through otherwise.